The V261 Unsupported API surface has no test coverage for the scripting environment, the modeler operations, the body methods or the design-body methods. Nothing currently confirms that selections and parameters come out as the expected script text, that replay blocks survive a load and save, that modeler interrupts reach subscribers, or that operations meant to be licence-restricted still refuse with the standard message. The V261 Unsupported code is also being moved onto the V4 modeler and geometry types. Regression tests are wanted that fix these behaviours, so that the move can be checked and later refactors cannot silently change what callers see.

The existing test file ends with a class that creates a document, exercises some objects and closes it again. The V261 Unsupported classes have no such coverage. That matters now because UnsupportedModelerOperationsStatic is moving from the V261 Modeler and Geometry namespaces to the V4 ones: GetModelerId, Thicken and the Unwrap calls now take OblaLio.Api.V4.Modeler.Body and Topology. A related file is shedding a long list of using directives. Both edits can compile and still change behaviour, so I want tests that go through the public wrappers the way a caller does.

I will add four test classes to the same namespace, one for each area. Each builds its own inputs from the host: a root part from a new document, a datum plane, or a sheet made on the default modeler. This keeps the tests independent of fixtures elsewhere. Where a test creates a document, it closes it at the end, as the existing test does.

The scripting test wraps the session's FeatureTrackEnvironment. The selection string is built from the datum definition's Id, and I expect Selection.Create(GetObject("…")) for both ScriptSelectionType.Index and ScriptSelectionType.Id. The test also covers three more behaviours. A length parameter of 0.25 is written as "0.25". RunCommand on an empty string returns false. LoadBlocks followed by SaveBlocks(true) returns the same bytes.

The modeler-operations test subscribes to Interrupted, calls InterruptModeler and InterruptModelerAndWait, unsubscribes, and interrupts once more. It then asserts a count of 4. It is not obvious why the count is 4 after the handler has been removed, so I need to check the forwarding path before I fix that number. I do not want to lock in an accidental double-raise. For the id, the test compares the sheet's host key value with what UnsupportedModelerOperationsStatic.GetModelerId returns, since that is the method whose signature changes. Separately, the public ModelerOperations.GetModelerId is expected to throw InvalidOperationException with "This copy of OblaLio is not licensed for the specified operation." The last case splits one open sheet by another. I expect SplitOpenBody to return false, to empty the pieces collection, to set the info's ErrorType to Failure, and to report a single target entity whose key is the original sheet's.

For body methods, stitching a single sheet with tolerance 1e-5 should return that same sheet. FindSheetHoles and FindBoltHoles should return empty results on a plain sheet. InspectModel should return something non-null. GetIntersectionCurves of a sheet with itself should return null. ComputeVolume should raise the same refusal message. For design-body methods, I wrap a NominalBody around a sheet and test three calls. GetChangeState should return a value, ConvertToNurbs should return false for a sheet that is already planar, and FindBoltHoles should raise the refusal.

The tests should fix the exact strings: the script text, the parameter text and the refusal message. These are what script users and callers actually depend on. Plain type checks would let a reworded message or a change in id format go unnoticed. The edge cases are an empty command, an open body given to a split, and a sheet given to volume and hole queries. Each is a degenerate input where the failure path has to stay defined. A separate new file covers the Internal namespace, so these classes stay limited to the four areas above.